In shared-map mode, the host will store any map that a client pushes, even when it never asked for one. It also stores a map whose name is not the one it requested, as long as it is the first transfer to arrive. Separately, after the shared list is cleared, the host's shared-level count stays at its old value and clients keep showing the old list. The host should accept only the map it actually requested, and clearing should reset the count and show the empty list to everyone.

Right now ReceiveSharedLevelData checks only two things: that we are the server, and that receivedSharedLevel is false. So the first byte array that any peer sends gets written to disk, whether or not LoadSharedLevel ever sent the SendSharedLevelData RPC, and whatever map name came with it. I want the host to remember that it made a request. I'll set a bool just before the RPC goes out, inside the branch where playerAndMapConfirmed equals loadReady, and require it in the receiver. I'll also compare nameReceived against sharedMapName, so a reply for some other map is ignored. The receivedSharedLevel latch stays as it is, and so does the existing note that it is reset only in Start. That means one accepted map per instance. I leave the new request flag uncleared after a transfer, because the latch already blocks any second transfer.

The clearing routine empties sharedMapStrings and sharedString and resets alreadyShared, but it leaves currentSharedLevels alone. That count is what the host checks against its cap, so it has to go back to zero. Clients also hold their own copy of the list. When we are the server, I'll broadcast SendSharedMaps with the empty string and the zero count, so every peer's view is refreshed too. A test should cover three cases on the host. A push with no prior request is ignored. A push with the wrong name is ignored after a request. A matching push is accepted once. It should also check that clearing zeroes the count and sends the empty list to clients.